The record object behind the personnel list now exposes its key and display name under the same column-style names used by the rest of the form: an ID field and a name field. The photo panel code still reads the old employee ID and full-name properties, so it is out of step with the record. Loading, saving and deleting the ID photo should again target the currently selected record, and the delete confirmation should again show that person's name, consistent with the other delete paths on the list.

Today the photo handlers on DanhSachForm call GetCurrentID_DT and then pass bNhanSuHoSo.ID_NhanSu to sAnhThe_Refresh, to sAnhThe_Addnew, to the emptiness check in XoaAnhThe_Click, and to bit2NhanSuAnhThe.Delete. The refresh routine also fills lbl_HoTen from bNhanSuHoSo.HoTen, and that label supplies the name in the delete prompt. The other handlers on this form and on HoSoForm already read the record's key as ID_DT and its name as TEN_DT, and they no longer use NhanSuID, HoTen or MaNhanSu. This file is probably the last place still using the old property names on bNhanSuHoSo.

My fix is to switch every read of the key to ID_DT and every read of the name to TEN_DT, and leave the control flow alone. I could add compatibility aliases for the old names on the record class. But that keeps two names for one value, and the rest of the form has already moved to the new names, so I rename the reads instead. Inside sAnhThe_Refresh, the parameter is still called ID_NhanSu and is passed to LoadID_DT. Only the value passed in changes, so I leave that name as it is.

The order matters. GetCurrentID_DT must still run before the ID is read, or the photo belongs to the previously selected row. When the photo panel is hidden, the refresh is skipped, and that branch does not depend on the rename. In XoaAnhThe_Click, the DataHelper.IsEmpty guard must still stop an empty selection before any prompt or delete. The picAnhThe.Tag check still stops the prompt only when Tag is Nothing, and an empty Tag still passes it. I also want to confirm that ID_DT holds the same value the photo table keys on; a different value would orphan existing photos. That needs a look in bit2NhanSuAnhThe.

A test should cover four things. Selecting a row with the panel visible shows that person's photo, and lbl_HoTen shows their name. Saving a photo attaches it to the selected record. Deleting prompts with the right name and removes only that record's photo, then clears picAnhThe. With no current record, the delete does nothing.